When the calculator control reformats or edits its text in this method, the numeric value can change without anyone being told, so listeners on ValueChanged miss the update. Subscribers should be notified whenever the value actually differs afterwards, and not otherwise.

This method reworks the text around the decimal and group separators for the current culture, tracking SelectionStart and the separator position. It sets _suppressTextChanged during the update and clears it in a finally block. Because text-change handling is suppressed while the text is rewritten, any change to Value made here probably never reaches ValueChanged subscribers. I could raise the event inside the try block, but then it would fire while suppression is still active, and a handler that touches the control could re-enter. I could also fire it every time, but that would be noisy.

So I capture Value before anything changes and compare it after the finally block. I raise ValueChanged with EventArgs.Empty only when the two differ. An edit that only reformats, such as a grouping change that leaves the number the same, stays silent. A test should check that exactly one event fires when the number changes and none when only the formatting changes.